The game decides whether it is in the boss fight by checking whether the active scene's build index equals the bare number 4. That check is repeated across the game controller, player movement, the PiwPaw projectile and the game-over UI. If the scene list is ever reordered or a scene is inserted, every one of these checks silently breaks, and town, timer, homing and movement rules apply in the wrong place. The boss check should be tied to the boss arena scene by name, so it stays correct and is easy to find when the scene list changes.

Right now every place that needs to know "are we in the boss arena?" calls SceneManager.GetActiveScene() and compares buildIndex against the literal 4. The result changes a lot of behaviour. In GameController it skips the town, the street timer and the turn logic, and it changes how run data is created and cached. In PlayerControl it lets the robot stand still and clamps forward input to 0 instead of to minimumSpeed. In PiwPaw it turns on homing in FixedUpdate. In GSUIController it decides what a retry reloads. In GameController alone the same comparison appears in about ten methods, and each one carries a "// Is boss scene" comment to say what 4 means.

The problem is the literal itself. Nothing links 4 to the boss arena except those comments and the current order of the build settings. The project already lists its scenes in AssetBundles.VUScenes.Scene, and dw_arena_level_boss is the boss arena there. Comparing against (int)AssetBundles.VUScenes.Scene.dw_arena_level_boss says what is meant. It also means a search for that scene finds every check that depends on it.

Because the code repeats the check so often, the obvious alternative is a single IsBossScene() helper, perhaps on GameController. I am not doing that here. The checks are spread across four classes, and PiwPaw and PlayerControl are not clearly tied to GameController, so moving them all behind a shared helper would be a bigger change than this fix needs. Comparing by scene name is another option. It would survive reordering, but a mistyped string only fails at runtime. Using the enum keeps the same integer comparison and adds compile-time checking. I keep the change to a direct replacement of the literal and leave the local bossScene variables and their comments as they are. In GSUIController I also drop the redundant "? true : false", since the comparison already gives a bool.

The key assumption is that the enum's value for dw_arena_level_boss equals the boss scene's actual build index. The cast only helps if the enum follows the build settings order. I still need to look at how that enum is defined and kept in sync. If it is generated from the build list, this is fully safe. If it is hand-maintained, it can drift just as the literal could. The value is probably 4 today, so behaviour should not change, but I will confirm that rather than assume it.

Other edge cases: a scene not in the build settings reports a build index of -1, which matches neither the old literal nor the enum value, so that case behaves the same. The comments that still say "Build index 4" in GameController, PlayerControl and GSUIController become slightly stale but are still true as long as the value stays 4. I should also search the project for other buildIndex comparisons with 4, or LoadScene(4) calls, that this pass does not cover.

A test should pin the link itself: assert that (int)AssetBundles.VUScenes.Scene.dw_arena_level_boss equals the build index of the boss arena scene in the build settings. That way, reordering scenes without updating the enum fails loudly. A play-mode check that loads the boss arena and confirms the boss-only paths run would also help: the town and timer are skipped, the robot can stand still with zero forward input, and PiwPaw projectiles home. A matching check in a street scene should confirm that the forward clamp to minimumSpeed still applies.